When a combatant holding a weapon switches to a non-holdable item such as a coin, the weapon model leaves the hand. But the old weapon still counts for attacks, so the combatant can still deal weapon damage. Swapping to a non-holdable item should fully unequip the weapon.

In CombatEntity, the branch for an item that is not a HoldableItemDefinition turns off the animator's "isHoldingItem" flag. From the test's expectations, the model under the hold point is probably cleared around the same place. It never resets _heldWeapon, though, so the previous WeaponItemDefinition stays the active weapon. Attack then probably keeps reading its damage, even though nothing is visibly held. The fix is to set _heldWeapon to null in that branch. That puts the weapon state beside the visual and animator state it should match. I don't want to patch this in Attack or add a separate unequip call, because the stale field itself is the real cause.

I'll extend the existing hold-point test in CombatTests. After equipping the Axe and checking MaxDamage, hold a Coin item and attack the enemy layer. Run for 0.5 seconds, then assert that the hold point has no children and that the target's health is still 100. That pins down both the visual clear and the loss of weapon damage. I still need to check whether an unarmed attack is meant to deal any damage at all. The test assumes it deals none.